The CSV export writes item name, unit, note, spec and customer name inside double quotes, but it does not escape double quotes that appear in those values. Any value containing a `"` (for example an inch mark in a spec) breaks the row: columns shift, or the file won't import properly. Exported rows must stay well-formed CSV whatever text users type.

Right now the export builds each line in a StringBuilder. It wraps the free-text fields (row.Name, row.Unit, row.Note, row.Spec in the case 4 branch, and this.CustomerName) in literal quote characters and appends the raw value between them. If a value contains a double quote, the quoted field ends early. A reader then sees stray text and misplaced commas, so every column after that point is misaligned.

The standard CSV rule is to double any embedded quote inside a quoted field. I'll apply `Replace("\"", "\"\"")` at each point where a user string goes between quotes. That keeps the existing quoting and column layout unchanged, with no new CSV writer and no rework of the builder logic. Numeric fields are written unquoted and don't need this. The null checks stay in place, so Replace only runs on non-null values. CustomerName has no null guard here, and calling Replace on it would throw if it were ever null, so I should check how it is set. A test should export rows whose name, unit, note, spec and customer contain quotes. It should then confirm that the line parses back into the same number of fields with the original text.